Several view model classes, including the document manager folder details view model, mix two kinds of code in one file. One kind is the routine entity-wrapping properties with their change hooks. The other is hand-written behaviour: confirmation dialogs, listener callbacks, validation and direct-update helpers. This makes the files long, hard to review, and risky to regenerate or edit. The hand-written behaviour should live apart from the routine wrapper code, and each class should stay a single type. Nothing visible to callers or users should change: not the public members, not the dialogs, and not the notifications.

Right now the folder details view model is one large class that wraps the DocumentManagerFolderDetailsResponse entity. Most of it is repetitive. Each property reads from Entity, calls an OnXChanging(ref value) hook, writes the value, calls AddConditionalIsDirty, calls an OnXChanged hook and raises PropertyChanged. Many of those hooks are empty. Mixed in with this are pieces with real logic. The ExternalChanges, OnSettingsChanged and OnInheritParentDetailsChanged delegates are part of it. So is the map/unmap confirmation for InheritParentFolderSettings, which captures _previousInheritSettingsValue and only notifies when the answer changes the value. There is also the replace-users confirmation in OnIsAccessibleToAllOfficeUsersChanged, the UpdateSettings / UpdateMappedOfficeUsersCount / UpdateIsApplicableForAllOfficeUsers / UpdateIsControlledFolderSettings helpers that bypass the setters, the label-type conversion in SetLabelType and OnLabelTypeIdChanged, and CreateValidations. The other view models I'm touching have the same mixture, among them ComponentMainViewModel, GoodReceiptDetailResponseViewModel and JobDescriptionResponseViewModel.

My plan is to declare the class partial and move the hand-written members into a second part of the same class. The routine properties and empty hooks stay where they are. The moved members are the action fields, the private backing fields they depend on, and the handlers with bodies. It also includes the IsApplicableForAllOfficeUsers and DmLabelTypeId properties, which are tied to that logic. I could also introduce a helper class or a base class for the behaviour. However, the code reads and writes private state directly from both sides. For example, the LabelTypeId property in this file uses _labelTypeId, and the dialog callbacks write Entity.InheritParentFolderSettings to avoid re-entering the setter. A partial class keeps all of that private access intact and leaves the type hierarchy alone. A separate object would force me to widen visibility or add plumbing.

The change has to preserve behaviour exactly. Several details need care. UnmapParentSettings sets the value to !(shouldProceed == true), so a dismissed dialog keeps inheritance on. MapParentSettings keeps it on only on an explicit Yes. OnIsAccessibleToAllOfficeUsersChanged only asks when MappedOfficeUsersCount > 0 and the new value is true. A No response goes back through the setter, and a null response raises nothing. The listeners receive the inverse of the flag, or null. OnLabelTypeIdChanged still throws on non-numeric input through Convert.ToInt32 and always sets IsCategoryChanged. None of these should be touched. Bodies move verbatim.

Mechanically, both parts need the same namespace and the same class name. Access modifiers must not conflict. The base class only needs to appear on one part, or must match exactly on both. The new part needs its own using directives for DialogParameters, Action and Convert. Each member must be defined exactly once, because a leftover duplicate will not compile, and a missed member is just as bad. The calls between the two parts must still resolve: the moved setters calling OnIsAccessibleToAllOfficeUsersChanging and OnDmLabelTypeIdChanging, which stay here, and OnInheritParentFolderSettingsChanged here calling RaiseExternalChanges in the new part. The empty stubs I keep in this file must not also appear in the other part. I'll need to check whether the constructor or initialisation code calls CreateValidations, SetLabelType and SetHasParentDetails, and whether those calls still compile. I'll apply the same split to the other view models.

Other projects probably reference the public fields and methods by name, such as ExternalChanges, UpdateSettings and UpdateIsApplicableForAllOfficeUsers. That works unchanged as long as the members remain public on the same type. It's worth a look whether anything relies on reflection over member order, but that seems unlikely.

For tests, the existing behavioural expectations are what should be pinned. Toggling InheritParentFolderSettings should raise OnInheritParentDetailsChanged only when the dialog answer flips the value. Setting IsApplicableForAllOfficeUsers to true with mapped users should open a confirmation, and declining should revert to false and pass true to ExternalChanges. LabelTypeId "12" should yield DmLabelTypeId 12, and whitespace should yield null. A blank FolderName should give "Folder name cannot be blank." I'd also add a simple check that the public surface of each view model is unchanged: the same public fields, properties and methods.